The test suite leaks state between tests. Static fields such as the Home scene's expired item, the match simulator's lost-cup flag, the scene manager's play and shopping-panel flags, the OneSignal notification list and the in-app payment switch keep whatever an earlier test left in them. Only some test classes reset a few of these in their own constructors, so results depend on test order. Every test should start from a fresh process's statics. The Home tests should also read more plainly, and the lifestyle wear test should buy its flat through the shop the way a player does, not by editing the player directly.

Today HomeTests has its own constructor that nulls HomeSceneController.expiredItem and clears OneSignal.PostedNotifications. One of its tests also sets expiredItem back to null at its end, because a later test could otherwise see it. MatchTests does the same with MyMatchSimulator.lostCup. Other statics, such as GCSceneManager.isPlayButton, GCSceneManager.isConsecutiveShoppingPanelOpened and OnePF.OpenIAB.PaymentsAcceptedForTests, are not reset anywhere I can rely on. So any class that forgets a reset depends on which tests ran before it. The real cause is that the shared setup in GameTest resets the engine and tables but not these statics.

I am moving all of these resets into the GameTest constructor, after EngineHost.Reset and Program.LoadTables, so every test starts with the values a new process would have. I could keep a constructor in each test class, but that is the pattern that failed: each class knew only its own statics. After the move, the HomeTests constructor has nothing left to do and goes. The trailing expiredItem reset inside the contract test also becomes redundant and goes, and MatchTests drops its constructor for the same reason. One edge case is that the base constructor runs before any derived setup, so nothing in a derived class can set one of these statics first and then have it wiped. None of these classes need that.

While I am in HomeTests, the relationship tests repeat Enumerable.Range(1, 3).Select(Relationship) eight times, sometimes with ToArray, sometimes summed, and once compared as a sequence. A small FirstThreeRelationships helper that returns an int array reads better. Sum still works on it, and Assert.Equal still compares it element by element against the bribe expectation of Math.Max(0, v - 40). This keeps the assertions the same and makes the before/after comparisons easier to scan.

The lifestyle wear test has a different problem. It calls Data.Player.buyNewShoppingItem directly, then adds flat.LifestylePoints * 4 to LifestyleRating by hand and saves. That skips the shop's own purchase path, and the extra points are an arbitrary fudge, probably there to keep the rating clear of a floor when wear subtracts. I want the test to buy the flat the way a player does. It gives the player exactly flat.Price in silver coins, loads the ShoppingProperty scene and taps the first tile's ShoppingItemPrefab.onClick. Then it reads lifestyle_rating from the Player table instead of the in-memory object, so the baseline is what the purchase actually saved.

I still need to check a few things. The tile path under shoppingItemsContainer, ShoppingMetro3(Clone)/Tile1, has to really be item 1 in that scene. The exact price has to be enough to buy it. The purchase has to persist the rating before the test reads it. If the rating can now sit near zero, the later assertions on wear per deprecation period still need to hold. If they relied on the hand-added headroom, the test will tell me.

The tests should pin down three things. Each Home test passes in any order without its own resets. The relationship deltas are unchanged: declining costs twice the points, a dilemma nets the points minus twice as many, and a bribe takes 40 from each of manager, team and fans, not below 0, only once. Lifestyle wears exactly once per DeprecationTime after a real purchase, with no engine exceptions.